The row-click handler in a WinForms tab reads modifier keys through WPF's keyboard API, which ties this Windows Forms code to WPF. Ctrl-click toggling, Shift-click adding, and plain-click selection and editing should keep working using only Windows Forms.

The handler in SnapPlusV2.Tabs looks at System.Windows.Input.Keyboard.Modifiers in three places. With Ctrl alone it toggles Rows[rr].Selected. With Shift alone it sets the row selected. If any modifier is held at all, it returns before selecting the field or opening an editor. Going through WPF's input state needs a WPF assembly in what is otherwise a Windows Forms project, and it reads keyboard state through a different input stack than the grid that raised the click. Control.ModifierKeys returns the same answer from Windows Forms itself, and its Keys.Control, Keys.Shift and Keys.None values line up with the old checks.

Each comparison stays an exact equality, so Ctrl+Shift still matches neither branch and still returns early. I keep that behaviour as it is. Once this change is in, other uses of System.Windows.Input probably remain and need a look before the WPF reference can go. A test should cover four cases: Ctrl toggles the row, Shift selects it, any held modifier skips the editor, and a plain click selects the row and continues.